When a conversion fails, for example on a truncated or malformed guide file, the command-line tool still prints "Done." and the failure goes unseen. It should report the error instead and must not claim success, so that users and scripts can tell a bad run from a good one.

ReplayToRss already records what went wrong in sError, but the field is private. The code that drives the conversion and prints "Done." probably never looks at it, so a caught XmlException disappears. I'll make sError public. The caller can then check it after conversion and print it on an indented "  Error: " line instead of "Done.". I still need to check how the caller and Module1 print their output, and whether silent mode should suppress the error line. A simple pass/fail flag would hide the message, and rethrowing would change the exit path, so exposing the text seems the smaller step.

While reading the loop, I also see that it matches any node named "show". An explicit </show> end tag would therefore count as a second feed item. I'll check NodeType is Element there, and make the sorting test use a closed show. The new test writes a bare "<guide>" and asserts the output contains "  Error: Exception: System.Xml.XmlException" and does not contain "Done.".